ProgressViewModel declares a maximum message count, but the message lists ignore it and each compares against its own hard-coded 3. Changing the cap therefore does nothing, and the three lists could drift apart. All message lists should honour a single configurable cap, so one edit adjusts every list together.

In ProgressViewModel, maxMessages is 3, and its own doc comment admits it is unused. The method that adds to ProgressMessages, PushMessage and PushSecondaryMessage each drop the oldest entry when Count == 3 and then add. The constant and the literals only match by coincidence. I'll have all three checks compare against maxMessages and rewrite the doc comment to say it is the per-list limit.

I'm keeping the equality check rather than switching to >= or a while loop. That keeps behaviour identical at the current value. The caveat in the ProgressMessages comment still applies: the cap holds only while every add goes through these methods. Any other code that adds to these collections still needs a look. A test should push more than maxMessages entries into each list and assert that Count equals maxMessages, with the oldest entries evicted first.